The reset code in the combined WLAN measurement writes a bare -999 into the output power, SEM power and modulation scalar result arrays. That sentinel should come from the project's shared definition of an invalid result, so that all results agree on what "no valid value" means and the value can be changed in one place.

Right now the reset routine loops over m_OutputPwr, m_OutputSemPwr and m_ModScalerReslutsArray and sets each element's Value to the literal -999. Nearby, the trace gets m_invalidTraceFloat and the multi-offset results are cleared through ClearArray. So the hard-coded number is the odd one out. If the project-wide invalid marker ever differs from -999, or changes later, these arrays would quietly report a different sentinel than everything else, and downstream checks for invalid results would miss them.

I'll point all three loops at Constants.INVALID_RESULT_VALUE rather than adding a local field. A local field would only repeat the problem. I still need to confirm that the constant exists, that its type assigns cleanly to Value, and that any consumer still comparing against -999 gets updated. A test should check that after a reset every element in these three arrays equals Constants.INVALID_RESULT_VALUE.